The lookup that reads a UI element's own text, first from a legacy Text component and then from a TextMeshProUGUI, is written out twice, once when collecting texts and once when printing lines. Only one copy of it should exist, so the two paths cannot drift apart when another text source is supported.

Right now the Texts iterator and the loop inside Show each read a GameObject's text with the same null-coalescing chain. It tries GetComponent<Text>()?.text and, failing that, GetComponent<TextMeshProUGUI>()?.text. The only difference is that Texts already holds the GameObject, while the Show loop starts from a child transform and calls GetComponent on that. If someone adds a new text component type to one place and forgets the other, the collected texts and the printed output will quietly disagree.

I'll move the chain into one private static helper that takes a GameObject. Both call sites will use it, and the Show loop will pass child.gameObject. Calling GetComponent on the transform or on its gameObject finds the same components, so behaviour should not change. Text is still tried before TextMeshProUGUI, and the result is still null when neither component exists, which both callers already test for. Nothing else in the file needs to change. A test should check that an object with only a Text component, one with only a TextMeshProUGUI component, and one with neither give the same output through both paths as before.